The factory visit step in the trade mission jobs tests ends once the recipe shop closes. It never closes the factory's comms transmission, so the hail stays selected. The step should finish like a player would, by closing the transmission from the comms screen, and it should check that the ship no longer has a hail target selected.

VisitsTheFactory finds the PLHailTarget_FBFactory and hails it. It checks the crates refill to their 32, buys a recipe module with the crew's credits until CurrentCrewCredits is 0, checks the module is in the cargo hold, and then calls Shop.OnClickCLOSE. That closes only the shop. The transmission is left open, so anything after this step runs with the factory still as CurrentHailTargetSelection. It also means we never test that closing a transmission works after a shop purchase.

I'll drive the real UI path: get the PLCommsScreen under ship.InteriorStatic and call OnButtonClick with the "CloseTransmission" widget, found among MyRootPanel's children with inactive ones included. I prefer this to clearing the selection field directly, because it tests what the button actually does. The hailing code already waits a frame for the factory's choices, so the close probably settles a frame or so later too. I'll step two frames before asserting. The test should pin down that CurrentHailTargetSelection is null after that. I'll also extend the method's comment to say the transmission is closed.